The settings/menu UI misbehaves in two ways. When it is disabled during teardown, it can throw because it assumes the input manager singleton still exists. Also, the "go to start" button fires its async end-game handler without awaiting it, so the task is dropped. Both should be handled cleanly.

In OnDisable I call InputManager.Instance.ChangeDefaultMap(InputDefaultMap.Player) unconditionally. The comment even says it runs before the null check that follows. When this UI is disabled during scene unload or application quit, the InputManager singleton may already be gone. That call then throws a null reference, and the rest of OnDisable never runs. The later block already guards InputManager.Instance, so the cleanest fix is the same kind of guard around the map switch. I'll drop the stale comment. Restructuring the whole method around one early return would also skip the later cleanup paths, so I'd rather keep it local.

The GotoStartButton binding currently fires HandleEndGameAsync as a bare lambda, which discards the returned Task. I'll make it an async lambda that awaits the call, so the task is not simply dropped. Whether BindEvent handles async delegates well still needs a look.

A test should disable the UI after InputManager is destroyed and expect no exception.